Across the Consulta_DJAI forms and data-access code, and in NotaDePedido, several methods carry needless local-variable noise. Locals are declared as null or empty and then assigned on the next line. Temporaries are copied only to be passed on once. Results are stored in a variable only to be returned. One statement even ends with a stray double semicolon. The noise makes the report-printing, export and process-launch paths harder to read. The code should be tidied so each value is declared where it is produced, with behaviour exactly unchanged.

In this form the print handler declares `XtraReport rp = null`, builds the `FiltrosReportes` with the focused despacho, and only then assigns `new DJAI_Detalle_Full_rp()`. The `DataTable dt` follows the same pattern with `Reportes_da.getDatosReporte("sp_rep_DJAI_Detalle_Full_Buscar", filtros)`. `cmdExportar_Click` sets `folders` to `String.Empty` and immediately overwrites it with the MyDocuments path. The process launcher copies `_FileToExecute` into a local `FileName` that is used only once, for the `ProcessStartInfo` constructor. The `frmDetalleItemsIC` construction has a redundant `; ;`. None of this is a bug. The placeholder values are dead stores that are never read, so they only add lines.

I collapse each placeholder into a declaration with its initializer and pass `_FileToExecute` straight to `ProcessStartInfo`. The order of side effects is unchanged. In the print path the report is still constructed after the filter and before the stored-procedure call, so moving the declaration does not reorder anything observable. The `Arguments` handling stays as it is, because it really does branch on `_CommandLine` being non-null and non-empty. Folding it into a conditional expression would be a separate stylistic choice that I don't need.

The same cleanup applies to the other forms that print `DJAI_Detalle_Full_rp`. It also applies where `loadCARATULA_DJAI_EDICION(dr)` can be returned directly, and in NotaDePedido, where a `new SqlParameter()` is discarded as soon as `cmd.Parameters.Add` returns the real one. No new tests are needed because there is no behavioural change. Manual checks should confirm three things: the report still previews with the focused despacho's data, the export still lands in MyDocuments, and the external process still launches with the same file and arguments.